The BLE action handlers decide how to react to a charger reply by comparing its status against the vendor protocol library's status enum, while the text they post comes from the app's own status model. Statuses should be recognised through the app's single status model, with receivers still getting the same messages.

Right now this handler checks response.ResponseStatus.Status against vellevo.Protocol.StatusCode in two places. On FAIL_PAYLOAD_DATA_IS_INCOMPLETE it stops the service and posts RestartServerOnIncompleteRequest with _serialNumber. On OCPP_NOT_SUPPORTED it swaps the device error text for the status name. That name already comes from the unqualified StatusCode, which is probably the app's common.BleModel enum. So one branch depends on two different enums. I'll compare against the unqualified StatusCode so both sides use the same type. That means the BleModel enum needs FAIL_PAYLOAD_DATA_IS_INCOMPLETE and OCPP_NOT_SUPPORTED. I'll give them values set apart from the known codes so they can't collide with a real status.

The sibling actions get the same treatment, and some of them need a using for prilalin.lorremex.common.BleModel. Whether the decoder now returns our enum for ResponseStatus.Status still needs a look, because the comparisons have to compile and mean the same thing. The posted text has to stay exactly "OCPP_NOT_SUPPORTED", since receivers match on it. A test should check two things. An incomplete reply must stop the service and post the restart message with the serial number. An OCPP-not-supported reply must post the status name instead of the device text.